Timer subscriptions across the UI name their event key in many different ways: TimerManager.PeriodType.Second, TimerEvents.Timer, EventTicker.TimerEvent.Second, CallTimeType.TURN_TICK, a bare overload, and others. The heal-player window's per-second countdown should subscribe and unsubscribe the same way as every other countdown, so ticks reach it and removal matches registration.

HealPlayerWindow refreshes its countdown by calling OnTimerTick once when it opens and then registering it with Game.Timer under TimerManager.PeriodType.Second. Close removes it under the same key, next to the server-event removals. Other windows and panels register similar tick handlers under unrelated keys. GiftBanner uses TimerEvents.Timer, DailyQuestsPanel uses EventTicker.TimerEvent.Second, the sponsor pack code uses CallTimeType.TURN_TICK, and TransferBuyPanel uses an overload with no key at all. It is unclear that these all resolve to the same value or event on Game.Timer, so some handlers may sit on keys that never fire. Every caller is moving to the single key 0, so I use 0 here too instead of keeping a per-class enum.

The AddEventListener in the open path and the RemoveEventListener in Close must use exactly the same key. A mismatch would leave OnTimerTick attached after the window closes. The immediate OnTimerTick call stays as it is. Every other caller has to move to 0 in the same pass, because any one left on an old key would drift apart from the rest.

A test should check two things. After the window opens, OnTimerTick fires once per timer tick. After Close, it no longer fires.